Lookups of the wooden ramps by prefab name happen in two places: the example host's Main and the plugin tests. Each repeats the same name-to-piece mapping. Make that lookup live in one place, so the host and the tests always resolve the same ramps the same way.

Right now Host exposes RampNames as a public string array. Main maps those names through PieceManager.Instance.GetPiece and filters out nulls. The test class keeps its own private Ramps() helper that does the same Select over Host.RampNames. The mapping is written twice, and any other caller could edit the public array in place. I want Host to own the lookup. It should offer one Ramps() that returns a CustomPiece array in name order, and RampNames should become private. I won't return the filtered list, because the tests index by position (Ramps()[0], Ramps()[ramp]). They also compare arrays before and after registration, and in the missing-floor case those arrays probably hold nulls.

So Ramps() keeps a null in each slot where a ramp is not registered, and I'll note that in a comment. Main keeps its own Where(piece => piece != null) on top. The tests drop their private helper and call Host.Ramps() everywhere. The existing tests already pin the behaviour down: ordering for index 0 and 1, the same instances across VanillaPrefabsLoaded, and an unchanged array when the floor is absent.